The base graph window keeps its adaptator in a protected field named just `p`. That name says nothing about what the field holds, and every derived graph form uses it. It should get a descriptive name so the forms that cast and read it are easier to follow and maintain.

The base `FormGraph` declares `protected GraphAdaptator p = null`. Its constructors assign it, its `GraphAdaptator` property and closing handler read it, and the derived forms use it directly. In this list form, both constructors cast `this.p` to `GraphAdaptatorListSimple`, and `UpdateData` copies `p.Font` onto `listView`. A one-letter protected member is hard to search for and hard to read, so I am renaming it to `_graphAdaptator`. That fits the underscore-prefixed fields already nearby, such as `_project`, `_column` and `_adaptatorSimple`. I am keeping the field and not switching callers to the public `GraphAdaptator` getter. Derived classes already reach the protected member, and a pure rename keeps behaviour exactly the same.

Every subclass that touches `p` has to change together with the base, or the build breaks. That includes the plan form, which has its cast, its `GetType()` checks and its null guards in the display setters, and the other list form with its property delegate and `UpdateData` call. The comments that name `p` have to follow too, including the note here that a wrong adaptator type throws `InvalidCastException` while null passes the cast. Nothing changes at runtime, so a clean compile plus the existing form behaviour is enough to check.